Walkers that have DoSpawn enabled but no SpawnAnimationName set never start walking. They sit frozen at their spawn point. They should walk normally, because without a spawn animation nothing will ever resume them. Separately, the homing check still treats a destroyed target as a valid target, which it should not.

During setup the walker pauses itself with WalkPause() whenever IdleMode or DoSpawn is true. The assumption is that the spawn animation will play and then hand control back to walking. If SpawnAnimationName is null or empty, there is no animation to wait for, and the walker probably stays paused forever. I narrow the condition so spawning only pauses when a spawn animation name is actually set. IdleMode keeps its current behaviour. A test should place a walker with the default spawn setup on a floor and confirm it moves away from its start position. The walker with DoSpawn false is kept as a check that ordinary patrolling still works.

In the homing check, ReferenceEquals(m_HomingObject, null) skips Unity's overloaded null check. A destroyed target therefore still counts as set, and the code goes on to use a dead object. The plain == null comparison uses Unity's check, so a destroyed target returns false. The comment beside it has to be updated to say this.